The RegistrationResult values used when registering a My Agora user have long, sentence-like names (for example UserAlreadyRegisteredButPasswordIsInvalid). They need shorter, clearer names that say what happened. The wizard page must keep the same behaviour: the same warning, and the same outcomes counted as success.

Right now the page checks whether the registration result is UserAlreadyRegisteredButPasswordIsInvalid. If it is, it shows the "account already exists but password is invalid" warning with the user name. It then returns true only for UserSuccessfullyRegistered or UserAlreadyRegisteredAndPasswordIsValid. Those names describe whole scenarios rather than outcomes. They probably come from the RegistrationResult enum, which is being renamed elsewhere, so this caller has to follow the new members InvalidPassword, UserCreated and UserUpdated.

This is a straight one-to-one mapping with no change in logic. I'm reading "already registered and password valid" as the account being updated, which matches UserUpdated. The comment saying only this result gets its own message stays true. Any other rejected result still returns false with no message, and exceptions still go to the existing catch. Other callers of RegistrationResult probably need the same rename, so they still need a look. A test should confirm that UserCreated and UserUpdated return true, that InvalidPassword shows the warning and returns false, and that any other value returns false without a message.